After a skill upgrade, the upgrade popup and the skill tab do not show the new level. The server now answers an upgrade with the old skill id and a separate id for the next level. The client should show the next level's name, level and stats in the detail and in the tab.

Right now SetupMoTa gives up unless the incoming skillProperties.IdSkill equals currentIdSKill. After an upgrade, the socket handler swaps idSkillNew into the idSkillOld slot of listSkill and fires _subUpdateMySkill with the new id's properties. The guard then turns away exactly the update the popup needs, so the popup goes on showing the old level. Matching by id no longer works, because an upgrade changes the id itself.

I'll key the check on the chosen slot instead. I take the update only when isNhanThuat is set, index is inside skills, and skills[index] equals the incoming id. Then I set currentIdSKill to that id so a second upgrade sends the right one. The bounds check covers an index past the end of the list. A test should deliver a reply for 41 to 42 and check that txtLevel reads "3" in the popup and level reads "3" in the tab row.